When the fish's air bubble runs out, the fish swims off to the side, but the game does not end as it does after a win. If its path off-screen crosses the worm, the worm can still register a win. If the worm has already won, the bubble running out sends the fish swimming off again. Running out of air should end the game once and for all, and should do nothing after a win.

Right now `airOut` in `FollowDusia` just calls `swimToSide()` and then waits two seconds. It never records that the game is over. That causes two problems. First, the fish swimming off can pass the worm, and the worm still counts that as a win. Second, after a real win the bubble timer still fires, so the fish leaves from wherever it stopped. In the existing test, after the win the fish ends up at -4.617 when it should stay where it won.

I want `airOut` to end the game the same way a win probably does. When `hasEnded` is not yet set, it sets `hasEnded` so the worm stops winning, clears `isFollowing` so the mouse no longer steers the fish, and then swims to the side. When `hasEnded` is already set, it skips all of that. I'd rather use the existing end-of-game state than add a special check in the worm's collision path, because one flag covering both outcomes keeps them consistent. The two-second wait stays.

The test should put the worm in the fish's escape path (y -2.7, x -3) and assert that `varle` only ever triggers "Intro". It should check that moving the mouse afterwards doesn't move the fish. In the win case, the fish should remain at 2.2 once the bubble would have run out.